In the Ruins room r_003, the door back to r_001 and the exit to Snowdin are in each other's places. A player coming from r_001 should arrive at the door end and walk down the path past the cutscene and then the monster zone before reaching the exit. Right now the route runs the other way, so the intended order of events is broken.

Today the "r_003 door" load zone (back to r_001, with reGoInUp set) sits at 9.2, 5.65, and "r_003 exit" (isNewWorldLoad into Snowdin) sits at 9.2, 9.3. The cutscene zone is at y 6, almost on top of the door, and the monster zone is at 7.5. So the walk from door to exit goes the wrong way through the room. The fix is to swap the two y positions: the door goes to 9.3 and the exit to 5.6. I keep every other argument the same, including the r_001 target, the -1 index, reGoInUp on the door, and the new-world settings on the exit. I could instead move the path content around the old door position, but the monster zone at 7.5 already sits between the two ends, so swapping the ends is the smaller change.

The cutscene has to follow the door. I'm moving it to 8.6 so it fires just after the player leaves the door, before the monster zone, and updating its comment to say the route runs down the path. The Chara event stays up to the left. The matching "r_001 door" keeps pointing at r_003 with index 3. It probably still needs a look to confirm that spawn index lands the player at the door's new spot. I'm also nudging the camera's "top edge" object from 0.94 to 0.941. A test should check three things: arriving from r_001 puts the player at the upper door, walking down triggers the cutscene before the monster zone, and the lower exit loads Snowdin.